The screen command's marker listing calls FindObjectOfType for the map canvas once for every MapMarker in the scene, and it tests the same "is a character controlled" condition twice. That is wasted scene searching each time the screen is read. Tests now read the screen repeatedly to steer a character, so the command should avoid repeated work while giving exactly the same output.

Right now, when MoveManager.instance is non-null and IsControlling is true, the screen code loops over every MapMarker. On each pass it runs UnityEngine.Object.FindObjectOfType<MapCanvasController>() again and then looks for the marker's "<name> icon" child under it. The result never changes between markers, so this is a full scene search per marker for no reason. Further down, the destination line checks the same null-and-controlling condition again before reading moveDestinationArea. My plan is to work out the controlling flag once and reuse it in both places. I will also look up the map canvas transform once, before the marker loop. With the ?. operator the map can be null, and then each icon lookup also comes out null, which is the same as the current behaviour when there is no canvas.

Caching the flag assumes nothing between the two checks changes control. The code in between only reads the scene, fills the marked dictionary and writes to the console, so that holds. The destination check can keep using MoveManager.instance directly, because controlling already implies it is non-null. I am not changing the output format, and the tests parse "destination: A ahead, B right" from it. The tests also repeat the same console-capture code to read the screen in several places. Pulling that into a shared helper in the test base keeps them short, and they should still pass unchanged against the same screen output.